Saving offline commands from the WDT03 and SOE windows currently writes nothing, so users of those modules lose their offline command list and have no .ini file to reuse. These windows should write the offline command file for low-protocol modules the same way the DIO window does.

Right now SaveOffCmd in both the WDT03 and SOE windows is an empty method, and its comment says the window keeps no offline command list. But gIO carries offlineCmdList and offlineTitleList, and UI_DIO already writes them out. I will follow UI_DIO's pattern instead of inventing a new format. When gIO.useProtocol is below 1, I open a Log at Document.searchResultPath, named from Utility.ToIOParameter(gIO) plus ".ini", and overwrite it. The header is "[SYSTEM]". Then come "[COMMENTS]" and the lines of OffLineIO.INIComment, then "TOTAL=" with the count in hex, then one title=command line per entry. Keeping both copies identical to UI_DIO means the offline reader sees one format. I depend on offlineTitleList staying indexed in step with offlineCmdList. If it is shorter, the indexer throws, and that needs a check. It also needs System.Collections.Generic.

The test builds a WDT03 plugin (0x26) and deletes any old file first. It calls SaveOffline on the first object and reads the file back. It asserts on "[COMMENTS]" and on the hex TOTAL, which pins down that the count is in hex. It also checks that no messages were raised. A matching SOE test would probably be worth adding.